Clicking the apply-to-join button (申請入隊) in another player's interaction menu does nothing useful: the handler cannot resolve that button, so a player who is in no team cannot ask to join a captain's team from there. The button should send the request, and an auto-accepting captain should take the player in. A test should cover this.

UIInteract resolves a clicked button by splitting obj.name on every '_' and passing names[1] to Enum.Parse for eInteractBtnType. That works for two-part names. For btn_Rotetion_Invite it yields "Rotetion" instead of "Rotetion_Invite". The parse then probably throws or maps to the wrong member, so the request is never sent. Limiting the split to two parts keeps everything after the first underscore, and single-underscore names behave as before. I am keeping the btn_ prefix convention rather than renaming the button or adding a lookup table, since the rest of the menu relies on it. I still need to check that eInteractBtnType really has a Rotetion_Invite member whose DoBtnEvent param type matches.

For the test, I extend the existing flow. After the role has left its team, it opens UIRelations and goes to the apply list. It searches for Mate29, waits for item0's name label to read Mate29, then opens the portrait menu and clicks btn_Rotetion_Invite. The test should assert that the team count reaches 2 with this role not captain. Then it closes UIRelations and leaves, so later steps start from no team.